Picking a location from the search results in the customer app's pin view fails when the result has no detailed address. Such results are possible, for example a bare place name with coordinates. The selection should still work. The place name should become the pin's address and the area should be worked out from the coordinates.

In the view model, the code that builds the pin's location from a selected result copies `location.DetailedAddress.AreaModel`, `District` and `DistrictLangAr` directly. Most of the fields after those, such as `Avenue`, `Block` and `BuildingType`, are already read through `?.`. A result that has only `Name` and `LocationPoint` therefore throws on the first dereference, before the detailed address gets built. I'll make those three reads null-conditional as well. `AreaModel` needs a fallback of `new Area()` rather than null, because the downstream code probably expects a non-null area that it can later resolve from coordinates. I still need to confirm that by reading that code.

The existing test can be extended with a second selection. I'll pass a `VendorLocation` named "Marina Mall" with a `LatLon` of 29.3424, 48.0762 and no `DetailedAddress`. The test should check two things. First, `GeoCodedAddress.Address` equals the name. Second, `Area.Id` comes out as "Salmiya", which shows the area is resolved from the point and not taken from the empty placeholder.